With a timed fade and a positive wait time, the completion callback is sometimes never called. When the wait runs longer than the fade-out half, the fade object releases itself before the delayed callback fires, so callers never hear that the fade finished. The callback should always run, and the object should still clean itself up once both the fade-out and the callback are done.

When m_fadeTime is positive, the fade runs in two halves. The fade-out tween's OnComplete calls Release() unconditionally. The completion callback runs immediately when m_waitTime is zero or negative. When m_waitTime is positive, it is deferred through the DelayInvokeCallback coroutine, which waits before calling m_onComplete. Release() probably destroys the object, and destroying a MonoBehaviour stops its coroutines. So if the fade-out tween ends first, the delayed callback is lost. Whichever of the two finishes last has to do the release.

I'll add two flags. m_callbackPending is set when the coroutine starts. m_fadeOutDone is reset at the start of a timed fade and set in the fade-out OnComplete. That handler releases only if no callback is pending. The coroutine clears the pending flag, invokes m_onComplete if it is non-null, and then releases if the fade-out had already finished. Releasing even when m_onComplete is null keeps cleanup intact. The zero or negative fade time path keeps its behaviour of waiting for an explicit Release. I still need to check whether Release tolerates a second call, since a callback that calls Release itself could now hit it twice. Tests should cover a wait longer than the fade-out half, where the callback must fire and release happen afterwards. They should also cover a wait shorter than the fade-out, where release comes from the tween as before, and a zero wait time.